When the year-group (年届) column appears in the generated student table, its name goes into the cell as raw text. Names with characters like <, > or & display wrongly or break the table markup. The column should always show the name literally.

The row builder appends a cell for each requested column by replacing $F_Item in a "<td>$F_Item</td>" template. For the dormitory (宿舍) column it already passes T_HostelRoom.F_Name through HttpUtility.HtmlEncode. For 年届 it puts T_YearIn.F_Name.ToString() in directly. Any markup-significant character in that name therefore reaches the browser as markup, not text.

The smallest fix matching the existing code is to wrap the year-in value in HttpUtility.HtmlEncode, exactly as the dormitory cell does. That keeps the template-replace style and avoids restructuring the builder.

The neighbouring 班级 cell also inserts T_Class.F_Name unencoded, and probably needs the same look.

A test should give a year-in name containing <, & and quotes, and check that the 年届 cell holds the encoded entities. It should also check that plain names come out unchanged.